Exporting the delivery-month modules can leave out edits the user is still making in the delivery-month grid, and importing can do the same before the current modules are copied. After an import, the form also keeps the old selected module name. Both buttons should include pending grid edits, and an import should leave no stale selection.

Right now btnExportDeliveryMonth_Click passes CurrentDeliveryMonthMods_ straight to Tools.ExportMods. btnImportDeliveryMonth_Click copies CurrentDeliveryMonthMods_ into a new InventoryDeliveryMonthMods through AssignFrom, then calls Tools.ImportMods. Neither handler first pushes what is in the grid back into the model. So if the user has edited months in the grid and not yet switched to another module, those edits are not in CurrentDeliveryMonthMods_. The export writes stale data, and the import starts from stale data. Calling dgvDeliveryMonthsSaveCurrent() at the top of both handlers fixes this. I'll reuse that helper rather than commit the grid by hand in each place, assuming it writes the grid into the module named by CurrentDeliveryMonthModName_.

After a successful import, InitControls rebuilds the controls from srcMods. CurrentDeliveryMonthModName_ may still point at a name that no longer exists or now means a different module. A later save call could then write the grid into the wrong entry. So I clear the name to null before InitControls. I still need to check that dgvDeliveryMonthsSaveCurrent and InitControls handle a null name safely. A test should export right after editing the grid and confirm the edits are in the file. It should also import and then switch modules, confirming no imported module is overwritten.